Under Mono, one of the VCPLibrary dialogs keeps growing. The Rollover, Speed, AIN, GSM and DIN group boxes get taller on every layout pass until the window is unusable. The same dialog also mishandles an out-of-range speed limit. The limit itself is clamped to 1..250 km/h, but the activation speed is then compared against the unclamped number and can be set to it. The dialog should keep its designed layout on Mono, and the activation speed should never be higher than the speed limit actually stored.

In the speed-limit handler, the incoming value v is clamped into nbSpeedLimit's Minimum..Maximum range before it is stored. The next check, though, compares nbActivationSpeed.Value with the original v. If v is below the minimum, the activation speed can be set below the stored limit. That could probably also throw if v lies outside the activation control's own range, as a NumericUpDown does. The simplest fix is to read v back from nbSpeedLimit.Value after it is assigned. The later comparison and assignment then use exactly what the control holds, and the clamping expression stays as it is.

The growth comes from the five group boxes, which have AutoSize set to true with GrowAndShrink. Each one hosts a Dock=Fill table. Mono sizes an AutoSize GroupBox from that table's preferred size, the table fills the box, and every layout pass reports a larger size, so the box creeps taller each time. I could try to break the loop some other way, for example by undocking the tables or capping MaximumSize. But setting AutoSize to false on the five boxes keeps the size the designer already gives them, which is the layout people see on Windows. I'll leave AutoSizeMode alone; it has no effect once AutoSize is off. A short comment at the first box explains why all five are fixed, so nobody turns AutoSize back on.

The risk is that a fixed box clips its content if a translated string or a different font needs more room. I still need to check the designed sizes against the longest strings. Whatever contains the boxes may itself autosize, and that should be checked too, since it now depends on fixed children.

A test should open the dialog under Mono and force several layout passes. The group box heights must stay the same between passes. A second test should set the speed limit above the maximum and below the minimum. In both cases the activation speed must end up no higher than the clamped limit, and no exception may be thrown.